The image filter code in the auto color correction and background removal paths uses confusing local names. There is a misspelled "Reside" bitmap, an opaque tuple Item1 access, a variable called sessionOptions that actually holds an inference session, and a generic image1. I want clearer names so the code is easier to read and review, with no change in behaviour.

In the color correction code, the resized corrected bitmap is called bitmapCorrectedReside. That is a typo for "Resized", and it appears where the bitmap is created, converted with SkBitmapToMat and disposed. When the deeplpf.onnx InferenceSession is built, the options come from GetONNXSessionConfig().Item1, which says nothing about what that element is. In the background removal path, the result of GetInferenceSession() is stored in sessionOptions even though it is a session that later gets disposed, and the loaded source bitmap is just image1. I am renaming these to bitmapCorrectedResized, inferenceSession and sourceImage.

For the tuple, I want to name its elements at the declaration of GetONNXSessionConfig so callers can write sessionOptions.session. Wrapping the pair in a new type would be heavier than this cleanup needs. Named tuple elements still expose Item1, so other callers that use positional access should keep compiling, but I still need to check them. The disposal order and the persistent-inference conditions stay exactly as they are. This is purely a rename, so the test is that the project builds and the existing color correction and background removal runs give identical output.